The band that widening a path produces does not begin where its documentation says. Its corners come out rotated so that the rightmost, lowest one is first, so a vertex's index depends on the shape's geometry. The polygon should start at the start's right corner and follow the documented order exactly, so callers can find corners by index.

Today the method builds the ring in the documented order: the start's right and left corners, the left side's inner corners forward, the end's left and right corners, then the right side's inner corners backward. It then rotates the ring to begin at the rightmost vertex, picking the lowest one among vertices level within a tolerance of 1e-9·(1 + halfWidth). The comment hedges this by calling the order "cyclic". The result is that index 0 can be any corner, and which corner it is changes with the path's direction and shape. I could instead keep the rotation and document it, but then anyone filleting a bend has to search for the corner first. Dropping the rotation lets the ring be added as built, which removes the tolerance logic, and the summary can drop "cyclic".

Area and the vertex count of 2n stay the same, and a path of fewer than two vertices still gives no polygon. The existing test fillets index 1 expecting the outer bend at (-1, -1), which relies on the rotation. That test is being replaced, and other callers that index band vertices probably need a look as well. A test should pin down that vertex 0 is the start's right corner and that the rest follow the documented order.